The form widget presenters configure their view controls with parameter names that differ from widget to widget. Visibility is passed as showFn in one place and as visibleIf or isVisible in others, and text is passed as txt, getText or textFn. The view control Set methods are being moved to one consistent naming scheme. This OCR capture widget needs to call them with the new names so it compiles and behaves as before. Without that, the build breaks and the image-capture presenters stay inconsistent.

In InitialiseView, the OCR presenter sets up CaptureBtn, ChooseBtn and the Text box with named arguments. It uses showFn for visibility and, on the text box, txt, placeholder and edited. The shared control Set signatures are moving to visibleFn, enabledFn, tapped, text, placeholderFn and textChanged. The sibling image, sketch and audio presenters are being moved to the same names. So the old names here probably no longer resolve, and the calls need the new ones. I keep the calls as named-argument edits, not positional calls or wrapper overloads that keep the old names. The goal is one vocabulary across presenters, and named arguments keep each lambda tied to its meaning.

The behaviour has to stay exactly as it is. Capture shows only when nothing can be cleared and the widget is editable. Choose also needs ForceCapture to be false. The text box shows only when ProcessFile && CanClear, and it is enabled only when ProcessFile && !IsReadOnly. The placeholder lambda still reads Model.IsReadOnly, while the text reads Model?.AnswerText, so the null-handling is unchanged. SaveAnswer still runs when the text changes. Other callers of these Set methods probably need the same renaming, and the build will show any that are missed. A test should check that the visibility and enabled states of the three controls are the same as before across read-only, force-capture, cleared and RawText states, and that editing the text still saves the answer.